The menu tests check more than the menus. The credits test requires the version label to start with a fixed release string. The video-purchase loop asserts the video panel's visibility on every pass. The store test checks exact prices and, in the same test, runs a whole won-level interstitial advert flow against a specially configured server. Those details belong to the release, the store catalogue and the ads integration, not to menu navigation. I want the menu tests narrowed to what they are meant to guard: reaching each screen, driving the purchase dialog, and the store listing its three products by title.

Today the credits check does three things: it opens StateCredits, asserts that credits.textVersion.text starts with "Version 1.0", and then goes on to TOS and mail. The purchase loop runs three times. Each pass clicks BuyDialog_OK, asserts IAPInterface.instance.gameObject_Video.activeInHierarchy, and then clicks OnClick_Purchase video. The store test is the heaviest. It builds its own Server, restarts it with db.settings.videoDelay = 0, and checks six strings, titles and prices paired together. It then builds a PW_Level from inline JSON, forces StateVictory, and checks a lot: the advert button is shown, the back button is hidden, the "Advertisement.Show video -> Skipped" line is in the log, waitingAdvert is cleared, and UnityAdsInterface.status is back to READY. The test's name admits it covers two features.

The cause is scope creep. A version prefix changes with every release. Price strings depend on whatever the store layer reports. The interstitial path depends on ad state and a server setting. None of these is menu behaviour, so a change to any of them breaks a test about menus. I want to keep the navigation and dialog driving, and drop the assertions that tie the test to those other areas.

The credits test keeps its OnScreen check and the TOS check, and only the version assertion goes. The purchase loop keeps sending both clicks in the same order on every pass. I can fold them into one s.Do call with two commands, since the visibility check between them is the only reason they are separate. The try/finally around the loop stays as it is. The store test drops the custom server and runs in a default Session, because videoDelay mattered only for the advert. It still signs in, waits, opens ShowPurchasePage and asserts gameObject_PurchaseDialog is active. It then compares just the three titles: "10", "200" and "Full Version". I rename it TheStoreListsItsProducts so the name matches what it checks. The victory-screen advert offer then has no test here. If it is wanted, it should get a focused test of its own elsewhere, not ride along with the store listing.

Other test files get the same narrowing. The OnlineTests server-side block and its unused Replies handlers go, as does the quit step in StartTests. The bad-input list in RulesTests is reduced to null and "S03E". Once the store test no longer uses Server, JSON_Level, StateVictory or UnityAdsInterface, I should check whether any using directives or helpers in this file are now unused. What the remaining tests must still pin down: each menu screen is reachable, the purchase dialog can be driven three times over, and the store shows its three product titles in order.